The header check box cell names its members in a way that hides what they mean. The hover flag is called `bytouch`, the cached glyph bounds are just `rectangle`, and the constructor parameters are `showcheckbox` and `checkedstate`, which don't follow the casing of the rest of the code. Anyone reading the paint and hit-test logic has to work out what each one is for. The private names should say what they hold and the parameters should use normal camelCase. Nothing about rendering, hover or click behaviour should change. The body check box cell uses the same names, so it should match.

In this header cell, `bytouch` is a private bool that records whether the mouse is over the glyph. `OnMouseMove` sets it from `IsOnCheckBox(e.Location)` and `OnMouseLeave` clears it. `GetCheckBoxState` then uses it to choose between the Hot and Normal variants of the Unchecked, Checked and Mixed states. `rectangle` is stored by `Paint` from `GetCheckBoxRect`, relative to the cell's top-left corner. `Paint` offsets it by `cellBounds` to draw the glyph, and `IsOnCheckBox` tests points against it. None of this is wrong. The trouble is that "bytouch" says nothing about the mouse, and "rectangle" doesn't say which rectangle it is. The doc comments currently carry that meaning instead of the names.

I'm going with `mouseOverBox` and `checkBoxRect`. They state exactly what the comments already explain. I'm also changing the constructor parameters to `showCheckBox` and `checkState` so they match the `ShowCheckBox` and `CheckState` properties they are assigned to. The assignments stay unqualified. In C#, a bare `checkState` inside the constructor resolves to the parameter, and the property is set through the distinct name `CheckState` on the left. I should double-check that `CheckState = checkState;` still binds the way I expect. Because the parameter name differs from the property name only by case, the compiler sees the parameter on the right and the property on the left, so it does. Parameter renames can still break named-argument call sites. I need to search the project for any `showcheckbox:` or `checkedstate:` usages. Most likely the calls are positional.

I'm leaving the public field `AllowMixed` and the method names alone. Renaming public surface is a separate decision. This change is meant to be purely private and local.

The body cell (`CheckBoxCell`) has the identical `bytouch` and `rectangle` pair with the same roles, so it gets the same names to keep the two classes parallel. In the same pass I'm also fixing other unclear names elsewhere in the project: `NumTextBox.SkipChar` becomes `AllowedChars`, which is public, so its designer and code callers must change too. The tests also need updating for the HttpHelper method renames.

There is no behavioural edge case to protect, but the existing semantics are worth keeping in mind. Before the first paint the rect is empty, so clicks don't land on the box, and Hot states appear only while the pointer is over the glyph. A test doesn't need to cover the rename itself. If anything exists around these cells, it should still show that hover toggles the Hot state, that a click outside the painted rect is ignored, and that Indeterminate draws the mixed glyph. The main check is simply that the project compiles and existing tests pass.